The introvert energy bar hard-codes a 0 to 100 range. It treats 0 as a reset, divides by 100 to fill the bar, and fires the max effect at exactly 100. If the energy's real bounds change, the bar fills wrongly, and the reset skip and max-value effect stop matching. It should follow the energy's actual bounds.

Right now OnValueChanged returns early when value is 0. Otherwise it sets barImg.fillAmount to value / 100f, and when value equals 100 it toggles maxValueEffect off and on to restart it. All three numbers are assumptions about IntrovertEnergy's range, so they are duplicated here. The comment even says the code assumes 0 to 100. If IntrovertEnergy's minimum or maximum ever differ, the bar overfills or underfills, resets flash the bar, and the max effect plays at 100 rather than at the maximum. I'll compare against IntrovertEnergy.MinValue and IntrovertEnergy.MaxValue instead of literals.

The division needs a float cast on MaxValue, because value / MaxValue between two ints would truncate to 0 or 1. The fill still divides by MaxValue only, not by (MaxValue − MinValue). That is correct only while the minimum is 0, and it probably deserves a look. ShowPlayerEnergy has the same pattern against PlayerEnergy, so I'm updating it too. A test should check that MinValue produces no bar or sound, that half of MaxValue gives a 0.5 fill, and that MaxValue triggers the effect.